The camera effects strength setting (camerafx) misbehaves. Any value other than 1 makes the camera's scale drift: it grows or shrinks a little more every frame, so shake and screen flashes get steadily stronger or fade to nothing the longer the game runs. The setting should instead act as a fixed multiplier on shake, flash and cooldown strength, applied the same way every frame.

Right now the camera update multiplies CameraScale by MainGame.Save.camerafx on every call, just before the step-mode branch. The existing comment already says it: any camerafx other than 1 makes the scale grow or shrink each frame. CameraScale then feeds the shake translation behind FinalTransform and ShiftedView. The SceneSelector flash and cooldown strengths also read it. So the setting compounds instead of scaling. I'll drop the in-place multiply and leave CameraScale as whatever it is set to elsewhere. Then I'll apply camerafx at each point of use: the two shake translations here, and in SceneSelector the flash value (ShakeFrames * 0.7 * CameraScale * camerafx) and the cooldown value ((120 - CooldownFrames) * CameraScale * camerafx). I'll update those comments to match. Another option is to cache the scaled value once per frame in a separate field. Multiplying at the use sites is simpler and keeps CameraScale's meaning intact.

The step-mode branch gets its own BaseView handling. I still need to check whether it ever reaches the shake translation. Other readers of CameraScale probably need a look too, since some may have depended on the folded-in factor. A test should call update many times with camerafx at a non-1 value and check that CameraScale stays the same. It should also check that shake, flash and cooldown scale linearly with camerafx. With camerafx at 0, shake should be zero, and the SceneSelector checks for camerafx > 0 still skip flash and cooldown.